The table loaders in the PhotoLibrary code, including the one that reads album-to-asset links from Z_6ASSETS, open a data reader and never dispose it. Every load should release its reader as soon as the load finishes, even when an exception interrupts it, so connections can be reused reliably.

Today the album-asset link loader wraps the DbCommand in a using block, but the DbDataReader it gets from ExecuteReader is a plain local. Nothing closes it. If GetOrdinal throws on a missing column, or reading a row fails partway, the reader stays open until finalization. With SQLite, an open reader probably keeps the statement alive and can get in the way of later commands on the same connection or transaction. The same pattern repeats in every generated loader: faces, generic assets, albums, keywords, metadata, artwork info, sort map, and others.

The smallest fix is a using declaration on the reader. It disposes the reader when the enclosing block exits, which happens before the command is disposed, and it needs no extra nesting or rewrite of the loop body. I'll apply it consistently across all loaders. A test should force an exception mid-read, or run two loads back to back on one connection, and check that the second command runs without a "reader already open" style error.